When the FastCash main window opens, its startup work does not happen. The biometric provider is not set up, the finger-scan button is not adjusted, and the first-use check for an empty bank list never runs. The same applies to resize, activate and close handling. The window should do all of this on load, as intended, so the till is ready to use.

`frmMelvaLor_Load` has no `Handles` clause, so nothing connects it to the form's Load event. Its body never runs. The resize, activated, closed and timer-tick handlers in the other partial files have the same problem. I'll add `Handles MyBase.Load` rather than an `AddHandler` in a constructor, because that matches how those sibling handlers are being wired. I still need to check the designer file and anything else for an existing `AddHandler` to this method. If one exists, Load would fire twice.

Once the body runs, two names inside it become a problem. `BioProvider = BioProvider.None` relies on the unqualified name reaching the module-level setting. Inside the form it could resolve to something else, probably the enum itself. Writing `mdlMain.BioProvider` makes the assignment target explicit. `Bank` may also clash with another type of that name. `ZaldaLia.Bank` follows how the new partial file already uses `ZaldaLia.Customer`.

A test should pin down three things. Showing the form runs Load exactly once. A provider other than M2SYS or DigitalPersona leaves `mdlMain.BioProvider` at None with `btnScanFinger` hidden. An empty bank table with IsFirstUse set to "True" reaches the first-use prompt.